The analysis presenter no longer compiles against the current enums. It uses `AnalysisTimeRegionCalculationMode.TrackTime` and `LogSeverity.Info`, but those members have since been renamed (to `Track` and `Information`) in the enum definitions. The presenter needs to use the current names so the project builds, and so that track reloading and info logging keep working as before.

The presenter's reload path takes the semaphore and checks whether `TimeRegionCalculationMode.Value` equals `AnalysisTimeRegionCalculationMode.TrackTime`. If it does, it calls `UpdateTimeRegionsInternalAsync` again to retry the track lookup and refresh the error states. When the primary or datum track fails to load, it logs with `LogSeverity.Info`. Elsewhere the code has moved to the consolidated names: `AnalysisDataProvider` already checks `mode is AnalysisTimeRegionCalculationMode.Track`, and the logging code maps `LogSeverity.Information` to NLog's Info level. So both references here point at members that probably no longer exist.

The fix is to rename the members, not change behaviour. Track mode is still the only mode that triggers a reload. The failed-track message still goes out at the informational level, which passes the default `Information` threshold. I'll use `Track` in both the condition and the call argument so the two can't drift apart. A test should check two things: reloading in `Track` mode re-runs the time region update, and reloading in any other mode leaves it alone.